The stream adapters and the project adapter teardown cast their embedded handle slots to pointer types with opaque names such as ha, ce, fk, fl, fm and msclr.br, fh, fi, fj. A reader cannot tell what the field at each offset holds without tracing several helpers. Tests and example code that build a CProjectAdapter by hand have to spell out the same cryptic casts. The slot types should have descriptive names that say what each one roots, such as stream, log, project, metadata factory and data source factory. Behaviour and layout must stay exactly the same.

Today the CManagedOStreamAdapter and CManagedIStreamAdapter constructors treat offset 8 as a GCHandle slot for the wrapped BufferedStream, typed as ha*. The input adapter also reads the first byte into offset 12 through StreamTarget. Their destructors, anj and anv, free that slot through FreeStreamHandle. For CProjectAdapter, aet tears down four slots in order. The log sits at offset 16 (msclr.br, then ce). The data source factory sits at 12 (msclr.fj, then fm). The metadata factory sits at 8 (msclr.fi, then fl). The project sits at 4 (msclr.fh, then fk). Each slot is reset through its msclr auto-handle type, and its plain root type is then freed. The offsets and the teardown order are fine. The problem is only that the type names carry no meaning, so mismatching a cast to a slot is easy and hard to spot.

The fix I want is a pure rename of these struct types. The stream slot becomes StreamRoot. The plain roots become LogRoot, DataSourceFactoryRoot, MetadataFactoryRoot and ProjectRoot. The msclr wrappers become AutoLogRoot, AutoDataSourceFactoryRoot, AutoMetadataFactoryRoot and AutoProjectRoot. The Auto prefix keeps the wrapper apart from the bare root, since both sit at the same offset and the code already treats them as distinct types. I could keep the short names and add comments at each cast, but the casts are spread across many files, and comments would drift. Renaming the types puts the meaning at every use site.

Nothing about layout changes. The offsets 4, 8, 12 and 16 stay. The 32-bit int storage of the GCHandle stays. The order in aet stays: reset each auto wrapper, then free its root, from the log down to the project. The OStreamFlush call before the free in anj stays too. The helpers these call must take the renamed pointer types. In the helper file that means InitLogRoot and GetLog, plus the sandbox helpers that move from msclr.bs to msclr.AutoSandboxRoot. The resource-type helpers move from bt to ResourceTypeRoot. Other helpers such as InitStreamHandle, FreeStreamHandle, StreamTarget, ResetLog and the Free*Root functions need matching signature updates. I still need to check their definitions, and the struct declarations themselves, for every use.

Callers outside this code have to follow. The test helper that builds a CProjectAdapter from a project, and the example Run method, both call InitProjectHandle, InitMetadataFactoryHandle, InitDataSourceFactoryHandle and InitLogRoot with the old msclr casts. Those casts must switch to the Auto names. I should search the whole project for any remaining reference to the old short names, because a missed one fails to compile rather than misbehaving silently.

For tests, the build itself is the main guard. Beyond that, an existing or new test should create a CProjectAdapter through the renamed init helpers, read the project and log back, run aet, and confirm that nothing throws. A stream adapter round trip should write through the output adapter, read back through the input adapter including the prefetched first byte, and then destroy both.